cMICommunityActivityHistory has the same persistence members as the other MI record classes: IsNew, Load, ToString, Clear, Update, Delete and Add. Code that works through the shared database-object interface still cannot use it, because the class does not tie those members to that interface. Callers need type checks or special cases for this one class. The class should be usable through the common interface, with calls reaching its existing logic, just as clsMIDemographics, cMICommunityOutcomes and cMIConsumerServiceHistory are being made usable. Its behaviour should not change.

cMICommunityActivityHistory already holds the full persistence lifecycle. IsNew reports m_bIsNew. Load reads a row by ID. ToString builds the text whose hash drives the change check. Clear resets fields directly without raising events. Update sends nothing and returns False when there are no pending changes. Delete and Add do the obvious work. These are all plain public members, though, so nothing links them to IDatabaseObject. Code that holds the object as an IDatabaseObject cannot reach them. The sibling classes clsMIDemographics, cMICommunityOutcomes and cMIConsumerServiceHistory are getting the same treatment, so this is one step in bringing the record classes onto one contract.

I want explicit Implements IDatabaseObject.X clauses on the existing members, not wrapper methods and not a shared base class. The bodies are already right. Wrappers would double the surface for no gain. A base class would mean reworking the per-class field and hash handling that each class owns. ToString can carry Overrides and Implements together, so it keeps overriding Object.ToString and also serves as the interface member. Member-level Implements clauses only compile if the class itself declares Implements IDatabaseObject, so I need to check the class header and add that declaration if it is missing.

The signatures have to match the interface exactly. That matters most for Update: its Optional CheckForDifferences parameter must be declared with the same default of True in the interface, or the mapping will not compile. The siblings also map HasChanges. This class surely has the same member, so I need to make sure it is mapped too. If it were left out, the class could not satisfy the interface. Any member the interface declares that this class lacks would also break the build, so I will compare the full member list.

A test should hold an instance as IDatabaseObject and drive Add, Load, Update, Delete and Clear through that reference, confirming the same results as direct calls. IsNew should start True and become True again after Clear. Update with no changes should return False. ToString through the interface should produce the same text as the override.